The leaderboard job test only checks that the friends/challenge tab shows the "no friends" state when the club has no friends. It never covers how that tab gets filled in. I want the test to go on from there. It should find a second club by name through search, send that club a friend request from its profile, and have the other club accept. Then, after the game restarts, the friends leaderboard should list that club. That way the social leaderboard's populated state is tested end to end, not just its empty state.

Right now the test opens the leaderboard modal, clicks the challenge button, and asserts that the social panel shows the no-friends text. That is where it stops. The other club, B, is the first entry in `guests`, and its customer ID is in `CustomerData`. That gives me B's display name: "Club " plus that ID. I'll use it both as the search text and as the expected name in the ranking.

I'll drive the real UI from the search tab. Type the name, click search, and wait until a row appears in the search results' FriendsPanel, because that arrives asynchronously. Then open the row and wait for the player profile's friend request button. After clicking it, I check `w.Replied("friendRequest")` so the request is confirmed as reaching the server. Accepting it through B's UI isn't possible on this device, so I'll use `Job12Friend.As` to send acceptFriendRequest to the server as B, with our club's customerID.

The friend list is probably only fetched when the client starts, so I restart with `freshDevice: false` to keep the same club. Then I wait up to 15 seconds for the menu and go back through the leaderboards button and the skip-login button. The final check looks only at the RankText and NameText entries in the friends scroll view, so other labels don't make it fragile. It expects exactly rank "1." and B's name. That pins down that the only friend listed is B, shown in first place.